The respin reel timing crashes when the previous response has a "RespinPositions" group but the current response does not, or has no special symbol groups at all. The spin should not fail there; it should fall back to the default timing.

Today the branch is entered because _gameStateMachine.PreviousResponse has a "RespinPositions" group. The count, however, is read from CurrentResponse through First(). If the current response lacks that group, First throws. If its SpecialSymbolGroups is null, the call fails as well. Either way the reel timing calculation dies mid-spin instead of picking an interval. The code already guards Positions being null or empty, so a missing group should be handled the same way.

I'll switch to a null-conditional FirstOrDefault on SpecialSymbolGroups and check group?.Positions. A missing group then falls out of the if just as an empty one does. It probably reaches the code after this block, which I take to be the lowest band, but that fallback still needs a look. I'm not changing which response the condition checks. Tests should cover a current response with no "RespinPositions" group, one with null SpecialSymbolGroups, and one with a populated group, confirming the count bands such as above 21 are unchanged.